In the command console, the arrow keys walk the command history backwards: UpArrow recalls the last command but pressing it again does not go further back, while DownArrow moves to older commands. UpArrow should step back to earlier commands and DownArrow forward again, like a normal shell.

Both arrow handlers in ActionsCommandes follow the same pattern. Each puts dernieresCommandes[niveauCmd] into graph.commandes.text, then moves niveauCmd. Today DownArrow decrements it, floored at 0, and UpArrow increments it, capped at dernieresCommandes.Count - 1. The newest command probably sits at the end of the list with niveauCmd starting there. If so, UpArrow keeps showing the newest entry, and only DownArrow reaches older ones. That is the reverse of what users expect. The fix is to swap the two index moves: UpArrow decrements and DownArrow increments. The bounds checks and the show-then-move order stay as they are, so the index still cannot leave the list at either end.

Because the display happens before the move, the first UpArrow still shows the entry at the current index. Each further press steps one entry older. The console test has to follow this. After entering "dontblink" and then "blinkk", one UpArrow should give "blinkk". A second UpArrow, not two DownArrows, should give "dontblink", and Enter should run it again. The comment above that test needs the same wording change.